Three of the game tests end with the same three steps: load a scene, press End, and check that the engine quits. The copies make the tests noisier and easy to let drift apart. The "End quits" check should be written once and reused by each test that needs it.

Right now three tests finish with identical code. They call Load with a scene index, run one step with "End", and assert Engine.Quit is true. The indices are 0, 3 and 1. The preceding parts of each test differ: Return leads to the loadout screen, a loop of keys leads back to the title, and there is a GameController check. Only this tail repeats.

I'll put the tail into a small private helper that takes the scene number, next to the existing Fight helper, and give it a short comment in the same style. Each test then makes one call with its own index. Taking the scene as a parameter keeps the calls explicit and avoids hiding which scene is under test. Behaviour should not change, because the steps and their order are the same. What needs checking is that each call keeps its original scene index and that the tests still pass afterwards.